The Beidou export code compares selection state against CheckType.Full. That name does not fit the CheckType values used elsewhere: other files compare against All, AllChecked and Entire for the same "fully checked" meaning. Fully checked nodes should be recognised under one consistent name so that export of fully selected objects keeps working.

In this Beidou export file, each SEMObjectCheckTypePair in contens is tested against CheckType.Full in three loops. Only fully checked items are expanded by object type, so a partly checked item adds nothing in those branches. Other files name the same idea differently (All, AllChecked, Entire), so the enum is being settled on one member, Checked. If this file kept Full, it probably would no longer compile, or it would drift from the rest. I keep every comparison as an equality test and change only the member name. A broader "not unchecked" test would start expanding partly checked items, which the comment rules out.

The other sites move to Checked as well: the campaign-report check, the Phoenix export switches and the performance campaign check. Nearby enums are being renamed too (MatchType, DeviceStatus, AdgroupTargetRangeType), and any remaining users elsewhere still need a look. A test should confirm that fully checked objects still expand and partly checked ones still contribute nothing.